The call-centre "create detail page" applet lets me pick, create and save a detail page, but opening an existing record does not reliably show what is stored for it. The description, the detail page class and the event formula name are not all shown. Whatever I type, choose or pick does not come back when I reopen the record. The formula name field also needs checking: an unknown formula name should raise an "InvalidFormula" validation message, and emptying the name should remove the formula when the page is saved, not keep the old one.

Today the only test for the detail-page applet drives a full create flow. It opens record 100, picks a page through GetPage, OnNext and SelectRecord, and creates BurstMain. It selects a calc-grid row, calls OnFormulaChange and then SaveDetailPage. It asserts only on "Window closed" messages and that the output ends with "Window closed: 1". Nothing checks that the form fields hold the stored values when opened, or that saved values are still there when the record is opened again. That is the gap: the applet probably loads and writes only part of its state, so the description, class name and formula name can go missing.

I will make the applet fill its fields on open. These are ebDescription, the ClassName edit box and eventNameEditBox, and `show` lists them. Record 100 should come up with "Leak details" and the LeakDetails class. Then I open record 1, type a description and run the chooser twice. After the first pass I still expect the RoadDamage window-closed line. After the second pass, once BurstMain is created and a formula is chosen through OnNavSelect on grid row 103, the formula name box should read "Leaks only". I will stop asserting on the BurstMain close line and on the trailing "Window closed: 1". The check that matters is the saved data: reopening as 102 must show "Burst main", the BurstMain class and "Leaks only". I am inferring that the created page ends up under 102. I still need to confirm how ids are assigned.

For the formula field I will keep OnFormulaChange as the validation hook and pass it the edit box as an argument. An unknown name should send CmdSetValidationMsg("eventNameEditBox", "InvalidFormula"). This matches how other validation messages probably reach the host. An empty name is a separate case. Blanking the field and saving should drop the formula link, and reopening should show an empty eventNameEditBox, not the old formula. The save path has to treat an empty string as "no formula" and must not treat it as an invalid name.

The tests use a shared OpenDetailPage prefix to keep the scripts readable. One test covers display, pick and persistence. The second covers clearing the formula and rejecting an unknown one. The host side, meaning how `call X @field` passes arguments and how `show` formats fields, may need a look in the other files.